Taking payment on a customer order is fragile. The save and prepare calls to the register go through a generic helper that gives up on the first failure and shows its error only in a fixed language. Cashiers should get payment failures in their chosen language and the usual retry behaviour for payment calls. The view model also needs to keep building against the reworked sales order and product models.

Today the payment flow makes two register calls through ExecuteRegisterOrReturnTempAsync, passing only the title. The first sends the order by calling ViewModelService.SalesOrderService.PrepareAndSaveCustomerOrderAsync(saveRequest) directly. The second calls PrepareOrderPaymentAsync(order) on the same service, after ApplyServerOrder has merged the server's copy of the order. A null result means the helper has already handled the failure. Neither call gets the french flag, and neither goes through any payment-specific handling, so a transient register failure simply ends the payment. I want both calls to go through a payment-oriented wrapper that takes title and french and probably retries. Each call's body should move into its own view-model method, so the wrapper only deals with outcomes. The prepare method also receives saveRequest, probably so it can refer back to or resend the original request if the register has lost the order. The null-means-handled contract has to stay exactly as it is, because both callers return early on null. ApplyServerOrder must still run between the two calls.

The product model has also changed. IsActive appears to be nullable now, so the filter that builds offerProducts compares it to true. That means a set product with an unknown active state is left out of offers rather than included. Tests should pin down three things: a null save result stops the flow before ApplyServerOrder runs, a null preparation result returns null, and a Set product whose IsActive is null is excluded from offerProducts. Other callers of the reworked service methods still need a look.